Once the program is registered, opening the main menu more than once is not reliable. The first opening correctly hides the Register entry, but later openings may disturb the menu. Every opening should show the same items, ending with Settings..., a separator, About, Help, a separator and Exit, and never the Register entry.

The popup handler mnuMenu_Popup updates mnuImport.Enabled. When Registered is true, it also calls mnuMenu.MenuItems.Remove(mnuRegister) on every opening. After the first opening, mnuRegister is no longer in the collection, so each later opening asks to remove an item that is not there. What Remove does with a missing item depends on the framework underneath. It probably either throws or affects entries it should not, and users see the menu change between openings. The simplest fix is to guard the removal with mnuMenu.MenuItems.Contains(mnuRegister). The removal then happens once and later popups leave the menu alone. Removing the entry once at startup is another option, but it would move logic out of the place that already owns it.

The test should start the program host, fetch mnuMenu and run OnPopup through reflection five times on the UI thread. It then reads the item texts and asserts that the last six are Settings..., -, About, Help, -, Exit, and that mnuRegister's text is not among them. I still need to check that the test host actually runs in the registered state, because otherwise the second assertion tests nothing useful.